Across the generated unit tests for AlneVan, the variable that holds the result of Copy and Clone has an inconsistent and misleading name from one file to the next, such as "safe", "column", "alias" or "v1". Readers should see at a glance that it is a copy of the mock. The test's behaviour should stay exactly as it is.

In the TbJenisKas clone test, the result of mock.Copy() goes into a local named "safe". That local is overwritten at once by mock.Clone(), and only the clone is checked with TbJenisKasBase.ValueEquals. The name "safe" says nothing about what the variable holds. The sibling tests have the same kind of naming: "column" for TbSupplier, "alias" for TbakNeracaLajur, "v1" for TbakNeracaSaldoPenutupan. The FK and IX insert tests have their own oddities, such as a bool named "Found" that holds an insert result. I am renaming the local to "copy" everywhere so the generated tests read the same way.

This is a rename only. The Copy call, the Clone call, the cast and the assertion message "Clone is not working" all stay as they are. The copy is still overwritten before anything checks it. Adding an assertion on the Copy result would change what the test covers, so I am leaving that out here. Nothing else needs to change.